When the configured barcode scanner's serial port can't be opened, for example because the device is missing or the path is wrong, the whole program should not go down. It should keep running without the scanner and record the failure in the log, so printing and the other devices still work.

The scanner setup builds a SerialPort from the scanner's config values (baud rate, parity, data bits, stop bits, RTS) and then calls port.Open() with nothing guarding it. If the port path doesn't exist or is busy, Open throws and the exception leaves this setup code. That probably takes down the whole redirector, because scanner input is optional while print and card payment are not. I'll wrap only the Open call, log "Scanner " plus the port name and the exception message through OTLogger.Debug, and return before the reader thread is started.

I won't wrap the whole setup, because bad config values should still fail loudly. The log line uses the port name rather than the scanner name, so the failing device can be found. The port object stays assigned but unopened, so whatever uses port later probably needs a look. A test should configure a port that doesn't exist, check that the capdevice announcements still arrive, and check that "Scanner <path>" shows up in the log file that config.xml points to.